The hand-maintained protobuf read methods for BattleCard, LoginResponse, PVPReadyResponse and PVPResponse decode the enum status field through a local called `bound_0`. The name says nothing about what it holds, so anyone reading the 20-case BattleCard switch or the smaller login and PVP switches has to trace it back to learn that it is the decoded status. Please give that local a name that says what it holds in all four readers, and tidy the nearby comment wording to match. Decoding behaviour must stay exactly as it is.

Each of the four `Read` methods declares a status-typed local, `bound_0`, before the field loop and sets it to `default`. In the case for the status field (field 3 for BattleCard, field 1 for the other three), the method reads an int32 and switches on the wire value. Each mapped case assigns the matching enum member to `bound_0`. The default case calls `source.ThrowEnumException`, so `obj.status = bound_0` is reached only after a mapped value has been stored. BattleCard maps wire values 1 through 17, then 19 and 20, and has no case for 18. LoginResponse maps 1 to 3, and both PVP responses map 1 and 2.

Nothing here is broken. The trouble is readability. `bound_0` is an opaque name and gives no hint that it is the decoded status, even though the comments around it keep explaining that role. I'll rename it to `status` in all four methods so the switch arms read as status assignments. I'll also update the BattleCard comment that says a message without field 3 "never touches status". Once the local is called `status`, that sentence becomes ambiguous, so it should say `obj.status`. The comment that mentions the local by name after the switch needs the new name too.

The code does suggest another route: drop the hoisted local and assign `obj.status` directly in each case arm. That would change where the field is written relative to the throw. The existing comments stress that an unmapped value leaves `obj.status` as it was, and that property holds only because the write comes after the switch. Moving the declaration inside the case block would also work, but it shifts more code than needed. A straight rename keeps control flow and data flow identical, which is the point.

The naming edge cases matter. `status` is lowercase, while the enum type is `Status` nested in each message class. C# is case-sensitive, so the type references like `global::GameProto.BattleCard.Status.Idle` still resolve. The field stays `obj.status` and is always qualified through `obj`, so the local cannot hide it. The real risk is another local or pattern variable called `status` somewhere else in the same method, including in nested blocks. C# rejects a duplicate name in an enclosing scope, so the compiler would catch it. Still, I need to scan the parts of these four methods I'm not editing, such as the other BattleCard field cases and the PVP field 2 cases, before relying on that. The same goes for a parameter or lambda with that name, though the signatures take only `obj` and `source`.

No other file should need changes. The local is private to each method body and nothing outside can refer to it. If other readers in this file use the same `bound_N` pattern for other enums, they probably deserve the same treatment later. For now I'm limiting the change to these four.

A test should confirm that behaviour is unchanged. Each mapped wire value should decode to the expected enum member for all four messages. BattleCard wire value 18 should still throw, as should any value outside the mapped sets for the other messages. A message without the status field should leave `status` at whatever the new instance was constructed with. That last check guards against a future refactor moving the write out of the status field case. Round-tripping a message through serialise and deserialise for each status value would pin the mapping down cheaply.